The Sales forms still end pending binding edits through the generic `Developer` helper before calling `HasChanges` or saving. We want them to call the dedicated binding-source helper in Jalsanex.Custom instead, so that the whole module relies on one shared utility for this step.

Right now the completion-file form's `HasChanges` calls `Developer.EndEditBinding` on four binding sources: file, note, currency and the default avatar collector. Only then does it ask `completionFileDataSet.HasChanges()`. The order, offer, voucher address, marketing channel, system default and import forms all follow the same pattern. I'm switching these calls to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` across the module. I use the fully qualified name because some of these files also pull in other UI namespaces (`RalbeRio.Common.UI`, `RalbeRio.Sales.UI`, `RalbeRio.Firm.UI`), and an unqualified name could become ambiguous. For the same reason, `Globals` is now qualified as `RalbeRio.Data.Globals` in a couple of places.

The call order and the set of binding sources stay exactly as they are, so behaviour should be unchanged, provided the new helper commits edits the same way `Developer.EndEditBinding` did. I still need to check that. A test should confirm that a value still being typed in a bound control is counted by `HasChanges`.